The method CheckPrecursorConsistencyForSpectraWithDiagnosticImmoniumIons is hard to read because its parameter names and local helper are terse abbreviations: `low`, `upp` and a local function `BetLoHi` whose argument is called `ec`. Anyone reviewing the three precursor-matching cases has to work out what these mean. The names should state plainly that the method checks a mass against a lower and upper precursor bound. Behaviour must stay exactly the same.

Right now the method takes `low` and `upp` as the precursor mass window. It defines a local function `BetLoHi(double ec)` that returns `ec.Between(low, upp)`. That function guards three cases: light plus light plus complex mass (`bothLightPartsPlusComplexMass2`), heavy plus heavy plus complex mass (`bothLightPartsPlusComplexMass3`), and light plus heavy (`sum`). The logic is fine, but the names hide what it does. `upp` and `BetLoHi` are unclear abbreviations, and `ec` says nothing about the value being a mass.

This is purely a readability rename. I'll call the parameters `lowerBound` and `upperBound`, and the local function `IsWithinBounds(double mass)`. The body still calls `Between` with the same two values in the same order, so inclusivity and ordering don't change. I'm not going to inline `Between` or rewrite the three cases. Keeping the local function means one place defines the window check, and the rename stays small.

The parameters are positional, so existing callers compile unchanged. Still, I should search for any caller that uses named arguments `low:` or `upp:`, because those would break. The method is private, so any such caller has to be in this class. The light/heavy arithmetic and `offset` are untouched, as are the three case branches. No new test is required for the rename itself. An existing test on doublet detection, with candidate masses exactly at the lower and upper bounds, would confirm that boundary handling hasn't shifted.